The test for report and list settings loading can only build a GalroZaListLightSettings by looking up the type by name through reflection, because the class is internal to its assembly. That is brittle under renames and hides constructor mistakes until runtime. The class should be usable directly from the test project.

Right now the test gets the GalroZaListLightSettings type from the Bramero.Base assembly with Assembly.GetType, using the full name "Bramero.Base.Controls.GalroZaListLightSettings". It then calls Activator.CreateInstance with "L1". I have to do this because the class carries no access modifier, so it is internal. If the type is renamed or moved, GetType returns null and the test fails at runtime with an unclear error. The constructor signature is not checked at compile time either. I'm making the class public so the test can simply call new GalroZaListLightSettings("L1").

Another way would be InternalsVisibleTo on the base assembly. But the neighbouring GalroZaReportSettings is already constructed directly, so making the list settings class public is consistent with that. I still need to check that its public members don't now expose internal types, which would be an accessibility error at compile time. The test's assertions stay the same. They pin the sequence of stored-procedure calls, from SYReports_GetByID through SYDocListFilters_GetByDocID, and that vReport.Report is null.